When a reading is shown in a unit other than its native one, such as power switched to milliwatts, the range bar fill is wrong because the value and the bounds are in different units. The bar's fraction should match the displayed value against the displayed range.

Inside `CalculateRange`, min and max are formatted and handled in the display unit `unit`. The value, though, is taken straight from `result.Value`, which is in the reading's own unit. As long as the two units agree, the bar looks right. Once the user picks milliwatts, a 0.5 W reading is set against a 0..2000 mW range, and the fraction comes out far too small. I plan to convert the value into the display unit with `result.Reading.Unit.ConvertTo(result.Value, unit)`. I could instead convert min and max back to the raw unit, but the formatter already expects display-unit bounds, so converting the single value is the smaller change.

To test this, I am extending the existing unit-switch test, where 0.5 is stored as milliwatts. The range updates asynchronously, so the test polls briefly until `DataRange`'s max label ends in "mW". It then asserts that the bar value is 0.25 to three decimals.